When a supplier (Fournisseur or Industriel) loaded through Entity Framework is shown on the special-documents page, it gets treated as an ordinary document. It shows the document icon and width instead of the truck, has no logo, and clicking it runs the open-document handler instead of opening the supplier. Suppliers must be recognised whether they are plain instances or EF-loaded entities, so the page displays and opens them correctly.

In three places this page decides whether the data context is a supplier. It uses `dataContext.GetType() == typeof(Fournisseur) || ... == typeof(Industriel)`. These places pick the logo lookup, choose the truck icon and `widthPj`, and wire `BtnFournisseur_OnClick` versus `BtnOuvrirDocument_OnClick`. The exact-type comparison breaks when EF hands back a dynamic proxy. The runtime type is then a generated subclass, so the check fails. The object falls into the else branch and is later cast as a VueSpeciaux document, which probably throws or misbehaves. The same proxy problem appears for `TypeProduit` on products, which the related model change addresses the same way. One alternative is `is Fournisseur`, but that would also accept any real subclass. The existing comment says only exact Fournisseur or Industriel types count. `ObjectContext.GetObjectType` keeps the exact-type meaning: it strips the proxy and leaves non-proxy types unchanged. So I use it in all three checks and import `System.Data.Entity.Core.Objects`.

All three checks have to change together. Otherwise a proxy could get the supplier icon but the document click handler, or the reverse. Non-EF objects behave exactly as before. Whether the supplier entities are actually proxied depends on how they are loaded, which probably still needs a look. A test should create a proxied Fournisseur through the context, the way the product test does with `Create<ProduitClient>()`. It should check that the proxy's type differs from the entity type while the page still treats it as a supplier.